The tax-rate registration form still refers to the consumption tax repository class, its KazeiHeader and KazeiDetail types, and the TaxPaymentKind enum. These names no longer line up with the data layer the rest of the project uses. The form's fields and locals should point at the actual kazei master class and its types again, so the form builds and keeps behaving the same.

Right now the form keeps `_kazeiRepository` as a `ConsumptionTaxRepository`. It holds the old and new selections, `m_KazeiOld` and `m_KazeiNew`, as `ConsumptionTaxRepository.KazeiHeader`. Elsewhere in the form the same class's `KazeiDetail` and `enmKouSiji` are used, along with `FKDef`'s `TaxPaymentKind`. I'm pointing the class and its types back at `CLS_M01_Kazei`, using `gtypKazeiHd` for headers, `gtypKazeiBd` for details, `CLS_M01_Kazei.enmKouSiji`, and `genmHukbn` for the payment-kind values. A thin alias layer is the other option, but it would only hide the mismatch, and the surrounding code already uses names in the `gtyp`/`genm` style. So I'm retyping the declarations directly.

The field declarations have to move in step with every local, every list and the `SetSpdFromList` parameter. If any one is left behind, header and detail objects won't be assignable to each other. A few neighbouring call sites need adjusting at the same time. `GetSpdFldIdx` probably needs the extra argument, and `genmZeiRitKbn.Kado_r_suu` becomes `Common`. A test should pin down the combo mapping. Kariuke should select index 1, and the `ZEIRIT_KBN` value `Common` should select index 0. It should also check the update flags: a detail row with `DelChk` ticked is sent as Skip, every other row as Add, and the header as Upd.